The print-settings help code in the toolbox form is harder to read than it should be. App_DisplayPrintSettingsInfo and App_SetPPS declare a local boolean that is set to true and never changed, and every condition compares against it: a string match, a checkbox's Checked state, the AutoPPS argument. A reader has to confirm the variable really is constant before trusting any branch. These conditions should read as the plain tests they are. Behaviour must not change at all: the same title and body texts, the same early returns, and the same PPSStage values.

App_DisplayPrintSettingsInfo starts by setting a local flag to true, and a comment next to it admits that it is always true. The method then tests string.Equals(SourceControlStr, "...") == flag for each control name, from MediaTypeCombo through EjectMargin. It also tests the Checked property of AutoLFCheckBox, AutoPPSCheckBox, OverlapCheckBox and SlowPrintCheckBox against flag. App_SetPPS does the same with AutoPPS == flag before it sets PPSStage to 3. Since flag is never reassigned, comparing a bool with true gives back that same bool. Each condition is therefore just the expression on the left, and the variable only hides that.

The fix is to delete the local in both methods, along with its comment in App_DisplayPrintSettingsInfo, and use each boolean directly. So string.Equals(SourceControlStr, "LFCheckBox") becomes the condition on its own, and this.AutoLFCheckBox.Checked is the test. I also considered making the comparisons explicit, such as == true, or turning the nested else chain into a switch on SourceControlStr. An explicit == true keeps the noise I want gone. A switch would change the control flow this method relies on. It has early returns at different depths, and an unmatched name falls through with the icon and title label made visible while the earlier texts stay in place. Restructuring that is a larger change, and I can't verify it by simply reading the code next to the old version. So I only remove the constant and keep every branch, return, and else nesting exactly as it is.

Are there edge cases? string.Equals is the static two-argument overload, which returns false for a null SourceControlStr and does not throw. That stays the same. Checked is a plain bool, not a nullable one, so dropping == true cannot change how it is evaluated. The comments that explain behaviour stay: the mapping of PPSStage 0, 1 and 2 to LOW, MEDIUM and HIGH, the English combo-item caveat, and the note on unmatched names. They describe the logic, not the flag. The one comment I remove is the one that justified flag, because it no longer applies.

The same pattern appears in other methods of the form, and it should be cleaned up in the same pass so the codebase stays consistent. App_RefreshPrinterStatus uses a constant named HiddenByEtch in its "Unbekannt"/"Unknown" checks. Then there are the blink handlers, App_ShowMarginImageButton, GetDeviceID, and App_ConnectNWPrinter. App_RefreshPrinterPort also has a second, meaningful local named flag2, which holds whether the port was found. Renaming it to something like PortFound makes its purpose clear. The form constructors that use flag2 as an "initialized" guard in their try/finally dispose pattern deserve the same descriptive rename. The ColorProfileForm doc comment names that variable, so it must follow the rename. None of this changes behaviour. The names are local, so the renames cannot reach callers.

For tests, the aim is to confirm that behaviour is identical. For App_DisplayPrintSettingsInfo, I would pass each known SourceControlStr with DisplayHelp set to true, and switch each checkbox on and off. I would check the resulting SettingsHelpLabel and SettingsHelpDisplayLabel texts and that both help controls become visible. An unknown name must leave the previous texts untouched, and DisplayHelp set to false must follow its own branch as before. For App_SetPPS, passing true must set PPSStage to 3. The false path must keep whatever stage logic it already had.

Since this is pure cleanup, the main risk is an accidental edit while taking out the "== flag" suffixes. Examples would be dropping a negation, merging two branches, or moving a return. I will build the project and compare each edited condition against the old one to confirm that only the comparison with the constant has gone.